The calculation manager tests and the calculator tests each build their own copy of the same test fixture: position, scheme and wage-group numbers, test day, scheme zones, categories and calculation globals. The copies can drift apart and have to be fixed twice. The manager tests should reuse the calculator tests' fixture, so there is a single definition to maintain.

CalculatorTests holds the constants PositionId, SchemeNr, WageGroupNr and Day as private, and Globals() is a private static method that assembles the CalculationGlobals. CalculationManagerTests keeps near-identical private copies of these, along with its own Zone, Scheme, Single and Globals helpers. The duplication only exists because the originals are private. I want to raise just those members to internal. Both classes live in the same test assembly, so that is enough, and I'd rather not make them public or move them into a new shared helper class when CalculatorTests already works as the fixture. Zero and Zone can stay private, because the manager tests will no longer need them once they call the shared Globals().

On the manager side, I add a using alias for CalculatorTests and point its constants at the shared ones. Day is a static readonly DateTime rather than a const, so it copies over as a readonly field. I still need to check that the shared Globals() covers everything the manager tests relied on from their own copy: the categories (1, 2, 11, 12, 67), the scheme with overtime before 08 and after 16, and the absence codes 0 and 1. If it doesn't, the existing manager tests will show the gap, and no new test is needed.